When a group member leaves, the exit handler (message type 64 in the tests) updates the local group state, but it never raises a group chat message for the exit. A member's leaving should appear in the group chat like other group events, so the exit is visible in the conversation.

Right now the exit handler parses the "ms" content only to check that it parses. It takes the leaving user from the sender "pi" and the group from "si", and returns false when gid is 0. It then branches on whether the sender is the current user. It never calls processChatMessage, so no ACTION_GROUPCHAT_MESSAGE is fired. The kick path probably already does this, since its test expects a chat message before the kickout. I will call processChatMessage with SESSIONOFGROUP once gid is validated and before the self/other branch. That keeps the order as chat message first, then ACTION_GROUPNUMBER_CHANGED or ACTION_EXITGROUP.

processChatMessage reads the content's "ls" list and deletes the listed members. So "ls" now matters, and the comment about the content has to change with it. The leaving user still comes from "pi". The tests need to send "ls" with the leaving uid, and for both another member and myself they should check that the notification order starts with the chat message and that the rows are gone.